When creating a virtual directory, the application pool's periodic-restart memory limits ignore the manifest's settings. Both limits come out as 0, or as a number taken from the wrong value. Each limit should come from its own manifest property so that the pool recycles where the administrator asked.

Right now the code calls Manifest.Properties.TryGetValue with ManifestProperties.PhysicalPath and stores the result in periodicRestartMemory. That is a copy-paste slip. It then parses that same string twice, once into PeriodicRestartMemory and once into PeriodicRestartPrivateMemory. A physical path is never a number, so long.TryParse fails and both limits stay 0. Even if the lookup were right, private memory would just mirror the plain memory limit.

I'll look up ManifestProperties.PeriodicRestartMemory for the first value. I'll parse the second from ManifestProperties.PeriodicRestartPrivateMemory through the Properties indexer. Non-numeric text still parses to 0, as the comment says. Unlike TryGetValue, though, the indexer probably fails when the key is missing, so I need to check whether every manifest carries that property.

A test should give the two properties different values, such as 1024 and 2048. It should then assert that the pool's recycling/periodicRestart memory attribute is 1024 and, probably, that privateMemory is 2048. Distinct values show that neither limit is copied from the other.